When I generate the 10 sample worklist records, each saved record's Study Instance UID differs from the one that was on the form and passed validation. The UID is swapped for a new one after the check. A record should be saved with exactly the UID that was validated, so generated data never skips the normal validation on any field.

Right now the generator loop fills the form with random names, unique patient IDs and accessions, a random sex, and a fresh UID in StudyUid.Text. It then calls ReadForm and overwrites StudyInstanceUid on the result with yet another WorklistItem.NewUid(). ReadForm validates the form contents, so the UID that gets validated is the one in the text box. The UID actually saved is a different one that never went through that check. The existing comment even admits this, saying the UID is replaced after validation.

The form already gets a fresh UID before each ReadForm call, so the simplest fix is to stop the replacement and add ReadForm()'s result as it is. I prefer this to validating the replacement UID separately, which would duplicate the validation logic. Each record still gets a unique UID, because NewUid runs once per iteration. I will rewrite the comment to match. A test should check that every saved generated record's StudyInstanceUid equals what was in StudyUid.Text when ReadForm ran, and that the 10 UIDs are distinct.